The data modules use the generic name `temp` for local variables that mean quite different things: a single loaded task row in one place, the list of results in another. In the task data module this makes the load loop and `GetDataArry` harder to follow than they should be, and the same habit recurs across the other data modules. I want these locals to carry names that say what they hold. Nothing observable should change: the same grouping, indexing, filtering and return values, because this is purely a readability cleanup.

Today the load loop in `TaskDataModule` builds a `TaskDataItem` from each `Task_Item` row. It adds the item to a per-type list in `dicTypeData`, creating that list if needed. It indexes the item by `DataTemp.ID` in `dicData`. It also puts the item in `dicNotFinishedData` when its state is `TaskState.Wait`. `GetDataArry` returns an empty list when `dicNotFinishedData` is empty. Otherwise it collects entries whose state is still `Wait` and stops once the count equals `total`, so a `total` of zero or less returns all of them. Both places call their local `temp`, even though one is a single task and the other is a list of tasks. That is the whole problem.

I'll rename the per-row item to `task` and the result list to `tasks`. The code also invites a bigger cleanup. The null check after the list is created cannot be reached, and the existing comment already says so. I'm leaving it as it is so the edit stays purely a rename with no change in logic. The same applies to the sibling modules that get matching renames: only identifiers change there, never conditions or data flow. A lowercase `task` is a legal C# identifier and should not clash with `Task` types. Still, I'll check that no field or other name in scope already uses `task` or `tasks`.

No new tests are strictly needed, but a test would confirm the behaviour is unchanged. Tasks should group by `Type`, and only `Wait` tasks should appear from `GetDataArry`. The method should return an empty list when nothing is waiting, stop at exactly `total`, and return every waiting task when `total` is zero or less.